Two context-menu tests in our controls test suite repeat the same eight lines of setup: a UICommandManager with Cut and Copy, a docked Label, a UIContextMenu with those commands attached to the label, then showing the form. One of them also has its own hand-written DoEvents polling loop, though the suite already has a shared wait helper. Separately, two bar-docking tests leave their command managers undisposed after the test ends. These should be tidied so setup is shared, waiting is consistent, and test resources are released rather than leaking between tests.

Right now two tests inside `using (Form form = new Form())` each build the same fixture by hand. They call `Manager(form, "Cut", "Copy")`, create a `Label` with `Dock = DockStyle.Fill`, add it to the form, construct a `UIContextMenu(manager, "Context")` with `Cut` and `Copy` commands, register it through `manager.SetContextMenu(target, menu)`, and call `form.Show()`. After that the tests diverge. One subscribes to both `menu.CommandClick` and `manager.CommandClick`. The other subscribes only to the manager's event. Both go on to use `target`, `manager` and `menu`.

I'll move that setup into one private static helper. It takes the form and hands back the menu, plus the label and manager as `out` parameters, because each test needs all three. I thought about returning a small tuple or fixture class, but `out` parameters fit the surrounding code better. The file otherwise uses only static helpers like `Manager`, `Button`, `Post` and `WaitFor`, and a new type would be heavier than this duplication deserves. The helper has to call `form.Show()` last, after the menu is wired up, so the ordering matches what the tests do now. Each test still attaches its own event handlers after setup. That keeps their differing logs exactly as they are.

The first test waits with its own loop. It polls until two seconds pass or the log contains "manager", calling `Application.DoEvents()` and sleeping 10 ms each time. The file already has `WaitFor(Func<bool>)`, which uses a three-second deadline, so I'll call `WaitFor(() => log.Contains("manager"))` instead. The timeout gets a little longer, which only gives slow machines more slack. The assertions that follow stay the same, so a timeout still shows up as a mismatched log rather than a hang. I should still check the rest of `WaitFor`'s body to confirm it pumps messages the same way the inline loop does.

In the docking tests, the managers created inside the `using` block are never disposed. Only the form is. In the multi-bar test there are two managers, `manager` and `otherManager`, and the float-by-grip test has one. Floating bars live in their own windows, judging by `bars[2].FindForm().Location` and `window.Location`, and those windows probably don't belong to the test form. So a manager that is never disposed can leave windows or hooks alive into later tests. I'll dispose each manager at the end of its test, after the final assertions, so disposal can't affect what is being checked. A failed assertion will skip the disposal. Wrapping the managers in `using` would avoid that but means restructuring more of each test, so I'll leave it for now.

No production code changes. The tests themselves are the check here. Both context-menu tests should still produce their exact logs, for example "popup;open;menu Copy;manager Copy;", and the `menu.IsVisible` and `SourceControl` assertions should still pass. The docking tests should pass unchanged with disposal added at the end.